Remultiplexing a user-picked file in the capture UI sets the container format and transcoding profile with enum member names that don't match the current capture API bindings. Make it produce an MP4 that keeps the source video stream as-is, with no re-encode to AVC High.

When the open dialog returns Ok and the chosen file exists, the handler fills a VIDEO_CAPTURE_REMULTIPLEXER_CONFIG. It sets format to VIDEO_CAPTURE_CONTAINER_FORMAT.mov and transcodingProfile to VIDEO_CAPTURE_VID_TRANS_PROFILE.avc_high, plus bitrate factor, input filename and title. Those short member names probably don't match the binding enums anymore. The binding enums live under Api and use fully prefixed members like VIDEO_CAPTURE_CONTAINER_FORMAT_MP4. So this is probably both a build problem and a behavioral choice.

I'll qualify both enums through Api and pick MP4 with the PRESERVE profile. I won't just map mov and avc_high to their prefixed equivalents. Preserving the stream avoids a lossy, slow re-encode when the user only wants a new container. I'm leaving the videoBitrateFactor of 1.0 alone, though with PRESERVE it may not matter. I still need to check whether the output filename derivation assumes a .mov extension. A test should remux a sample file and confirm the result is an MP4 whose video codec and bitrate match the input.